The UI helpers around server calls carry XML summary comments that restate their behaviour in loose prose, and these can drift from what the code does. We want them gone, so the code alone is the description and readers are not misled.

Right now `AsyncCallHelper` and `AsyncCallHelper<T>` each have a class summary, and so do their `Call` overloads. The summaries say things like "a failed call is shown to the user" and "false when it failed, which is shown only when asked". They are short paraphrases of what `Run` and the `showWarning` flag do. Nothing checks them, so they can quietly go stale as the helpers change. The same pattern runs through the related helpers: `IServiceMethodCall`, `GuiHelper.InvokeLater`, `InvokeExtensions`, `LongTaskDialog`, `BackgroundTaskExtensions` and the BraratroBiz connection controller. I am treating all of them the same way rather than leaving a mix.

I could rewrite each summary to be more precise, but that keeps the upkeep burden and invites the same drift. Removing them leaves the signatures and names to speak. Behaviour does not change, since only comments go. The one thing to check is whether any project builds documentation with missing-comment warnings treated as errors, because public members are losing their summaries. That build setting still needs a look. Existing tests should pass untouched. No new test is needed beyond a clean build.